The dress-up screen is not usable in the player build. Its category, brand, product, today's-special and on-sale lists have no cell prefab, so they render nothing. Its seven tab buttons are not arranged under the tab grid and are not laid out as widgets. The "ask for advice" dialog only exists as a copy inside the dress-up prefab, so the scene has no dialog of its own for the main menu to bind. The dress-up screen should show its lists and tabs properly. There should be exactly one advice dialog, owned by the scene, that the main menu can hand its view model to.

This setup code builds the scene objects and patches loaded prefabs before anything binds. For the game controller it already creates the orthographic camera setup and its CharacterRoot. For the furniture list and CharacterListView it already assigns CellPrefab on their collection views. DressupView loaded from "Views/UI/DressupView" gets none of this treatment. Its CategoryCollectionView, BrandCollectionView, ProductCollectionView, TodaySpecialCollectionView and OnSaleCollectionView have no cell prefab, so they produce no cells. Its tabs (FashionTab, DailySpecialTab, BeautyTab, BrandTab, WornTab, ContestTab, VipShopTab) sit outside TabGrid, so the grid never positions them.

For the lists I follow the existing CharacterListView pattern. I load each element prefab by name and take the matching component: DressupCategoryElementView, DressupBrandElementView and DressupAssetElementView. Today's specials and the on-sale items share one DailySpecialElementView prefab, so I assign both from a single load. For each tab I set its parent to TabGrid and add a UIWidget, since the grid probably lays out widgets only. Whether UIWidget with default settings is enough for the grid's sizing still needs a look.

The advice dialog is the part that needs a decision. I could keep the copy inside the dress-up prefab and have the main menu find it through the DressupView. But the main menu binds the dialog, and the dress-up screen may not exist or be active at that point. So I instantiate AskForAdviceView from Resources under the game controller's object and expose it as controller.AskForAdviceViewObject. Then I DestroyImmediate the prefab's own copy and null out dressup.AskForAdviceView, so there are never two dialogs. Anything in DressupView that still dereferences AskForAdviceView now gets null. That usage has to change to go through the controller, along with the main menu binding code. Both need checking. I also have to make sure the destroy runs only once per load, because touching the prefab reference again after it has been cleared would throw.

A test should pin down several things. Each of the five dress-up collection views has a non-null CellPrefab of the expected type. All seven tabs are children of TabGrid and carry a UIWidget. The controller's AskForAdviceViewObject is non-null and lives under the controller's object. The dress-up prefab's AskForAdviceView is null.